Every column of the first user table, the one loaded from mNUsersData.csv, holds text, so sorting on "id" compares strings. "9" then ranks above "10", and a sort meant to find the highest id picks the wrong row. The id column should hold and sort as numbers.

Right now table1 adds each column as typeof(string), id included, and then LoadCSV fills them from mNUsersData.csv, split on commas. The comment above the sort already says that comparison is textual, so "9" outranks "10". Any code that sorts id descending to get the highest id gets a lexically largest value, which is wrong once ids reach two digits. The fix is to declare id as typeof(double) when the column is added, so LoadCSV parses it and DataView sorts numerically. I'd rather do that than pad ids with zeros or parse after loading, because padding rewrites the data file and post-parsing scatters conversions through the code.

The other columns, skill among them, stay strings, so "skill DESC" keeps its text ordering. I'll update the comment to say so. Edge cases are worth a check. An empty or non-numeric id in the CSV may fail to parse or load as a null, and I still need to confirm what LoadCSV does then. Number parsing may also depend on culture. Code that reads id as a string probably needs a look too. A test should load ids 9 and 10, sort on "id DESC" and expect 10 first.